Several fighter state classes, including this counter state, are awkward to read. The ReloadState override marks its optional parameter with an interop attribute instead of an ordinary C# default value. AddPrefabs copies each array's length into a throwaway local, with "Lenght" misspelled, before looping. I want these written in the plain, idiomatic form used across the states, with no change in behaviour, so the state classes stay consistent and easy to maintain.

Today ReloadState takes its ReloadStateParam under System.Runtime.InteropServices.Optional with no explicit default. For a reference-typed parameter, a caller that leaves it out gets null. Callers such as NpcControl already pass null explicitly, so the type is probably a class. Declaring the parameter as "ReloadStateParam reloadData = null" keeps that meaning and says it in normal C#. The interop attribute is meant for COM-style signatures and hides the intent. PlayerBlockState gets the same signature, so the overrides match. BasicState's own declaration still needs a look to confirm its default is also null, because a call through a base-typed reference uses the base's default, not the override's. The body is untouched: it still sets counterActive to true and resets _runStateTime to 0.

In AddPrefabs, the cached lengths (prepareFxLenght, effectLenght, prjLenght) buy nothing. An array's Length is a cheap field read, and the loop bodies only call effectSpam.AddNewPrefab, which doesn't resize stateData's arrays. I read particleFx.Length, effectPrefabs.Length and projectile.Length directly in each loop condition, matching the other state classes. The order, prefabs and numSpamCreate counts stay the same. If any of those arrays is null, it throws on the first access either way, so that behaviour doesn't move. A test should check two things. Loading registers the same prefabs with the same pool sizes as before. Calling ReloadState with no argument still compiles and resets the counter timer.